The visual managers refer to the same glyph colour states under several naming schemes. After the Office 2007 manager's CleanUp, the colour reset to black is not the one themes use for normal glyphs, so a new theme can start from a stale colour. One consistent set of names is wanted.

Right now CleanUp clears m_loaded and sets Color.Black on IMAGE_STATE.NONE. The other managers set the main glyph colour under different names: ImageStateNormal in one and ISS_NORMLIGHT in another. One of their theme loaders reads colour keys named Black, Black2, Gray, LtGray, White and DkGray. So I am moving every manager onto state names that match those keys: ImageBlack, ImageBlack2, ImageGray, ImageLtGray, ImageWhite and ImageDkGray. Resetting NONE probably does not touch the state that normal glyphs are drawn with. CleanUp should reset ImageBlack instead, and the comment should say so. I am not keeping aliases for the old names, because they are what caused the confusion.

I am also declaring VisualManager2007 partial. Any other declarations of the class still need a look to make sure they agree with it. Every remaining use of the old state names across the project also has to be updated. A test should load a theme with a non-black images colour, call CleanUp, and check that ImageBlack reads black again. It should also check that CleanUp still does not throw when no group background brush was ever created.